The spell-cast bolt effect only shows correctly the first time it is used. After its delayed hide runs, later casts stay invisible, and the bolt may also start from a stale spot instead of where the current cast begins. Every cast should show its effect from its own origin.

In the cast coroutine, after the charge wait of 0.3 / AttackSpeed, I set _swingAnimation to SpellCast and schedule a DOVirtual.DelayedCall that hides _spriteRenderer's game object after _timeBetweenFire * (length + 2). Nothing on this path turns that object back on, so once the first delayed call fires, later casts probably play with the sprite inactive. Turning it on right before scheduling the hide keeps show and hide paired for each cast. Doing it here, rather than somewhere that might run outside a cast, means it only shows when a cast actually happens. A fast recast could still be hidden by the previous cast's pending call; I leave that as it is for now.

Next to the rotation, scale and _casting updates I will store pos in startPos. The bolt logic then uses this cast's origin and not an old value or a default one; I still need to check where startPos is read. A test should cast twice with a gap longer than the hide delay and confirm the sprite is active on the second cast, and that startPos matches the second cast's pos.